When a crafted building (a bonfire, say) sits on the belt and its cell is tapped, nothing happens: the selection is cleared, but no search for a building place starts. So the Build activity can never place it. Tapping a building's belt thing should start previewing its placement.

Right now ResetSelection in this controller only sets selected.item to null. It ignores the item it is handed. The belt already refuses to hand a ConstructionAbstractItem to the player, so the tap ends in this method and nothing follows. The fix is to treat a ConstructionAbstractItem here. When no place search is running (the Construction on FindConstructionPlace is null), I look up the construction by the building's Uid in Constructions. I find the belt cell holding that thing. Then I call FindConstructionPlace.Action with both, and the Build activity answers the signal. The null check stops a second tap from restarting a search that is already underway. Both services have to be injected into the controller.

For this to work, crafted things must actually be ConstructionAbstractItem. So Item.Copy turns a Build-use item into one, using a new Of factory. Also, the preview's own colliders must not block the placement raycast. A test should craft a bonfire, put it on the belt, and tap its cell. It should then build where the preview stands and refuse a second one on the same spot.